When the TRACES challan status request is run from the challan dialog, the last argument passed to GetCsiApp.exe is left with an unclosed quote. The helper should receive a clean "challanstatus" argument so the status lookup runs and its results reach the challans.

FrmChallan builds psi.Arguments by joining QuoteArgument results for the request type, user, password, year, form, quarter, XML payload and TAN. It then appends the request name as a literal: a space followed by an opening quote and challanstatus, with no closing quote. The helper is the only consumer of this order, so it probably depends on the last token being exactly the request name. With the quote never closed, that token is not a properly quoted argument. FrmCert has the same defect in its certificate197validation and certificate197download calls, so all three need the same fix.

I could pass the name through QuoteArgument like the other values. The smaller change is to add the missing closing quote to the literal. The name is a fixed word with no spaces, so this is enough. The Job72 test should check that the helper starts with the request and that the challan status is written onto the saved challans.